The police siren test is flaky. Carl parks beside the one-way traffic lane and switches on the siren at once. Whether a bot car is actually driving toward him at that moment comes down to luck. If a car happens to stand in front of him, it gives way without moving. The test should only sound the siren when a moving car is approaching, so that "pulls over" is checked reliably.

Right now the test drives carl to (-20, 0, -87), checks that he is parked between the bots' path and the lane, and immediately uses the siren looking down at the car. The later assertion waits for some driven vehicle to steer south off the lane. That only works if a car happens to be coming. A car already standing in front of him when the siren starts gives way without moving, so the assertion can fail through no fault of the feature. I'll park further west, at x = -50, which probably leaves more of the lane upstream to observe.

Then I'll wait, up to 120 s, for a good moment. I'll take a snapshot of driven vehicles other than the police car whose z is within 2 of -95, recording each one's x, wait half a second, and compare. The condition holds when no lane car is within 8 m of carl's x, and at least one car has moved east by more than 1.5 m and is 10 to 30 m west of him. The 10 m floor leaves time for it to react, and the 30 m ceiling keeps it close enough to reach him soon. Moving cars are required because stopped ones don't prove anything. The existing "parked between" assertion and the siren check stay as they are. A failure message "a car coming" makes a timeout distinguishable from a failure to pull over.